Retention times read from the delimited compound data are parsed with the current machine's culture. On systems whose locale uses a comma as the decimal separator, values like "5.32" fail to parse or are misread. The positive and negative retention times should load identically on every locale, because the files always use a period.

Right now the import splits each line into `data` and, for either the longer row layout or the 5-column one, calls `double.TryParse` on the positive and negative retention-time fields with no culture argument. That overload uses the current culture. On a German or French locale a period is not the decimal separator, so "5.32" either fails or is read as a different number because the period counts as a group separator. A failed parse leaves `postivert`/`negativert` at 0.0, which the later checks read as "no RT for this polarity". The data then quietly loses retention times instead of raising an error. The input file format doesn't depend on the user's locale, so I pass `NumberStyles.Float` and `CultureInfo.InvariantCulture` at all four call sites and add the `System.Globalization` import. Swapping the thread culture would be broader and could affect other formatting. Float style still accepts exponents and leading signs but rejects thousands separators, which is fine for RT values.

A test should run the import under a comma-decimal culture and check that "5.32" parses to 5.32 for both polarities in both row layouts, and that an empty field still yields 0.0. Other parsing of numbers from this data, in this file and elsewhere, probably needs the same look.